The power-up tests still set the game up by reaching into its memory. They start a level by calling the level manager directly and change player fields such as completed stages and Jimmy's spawn chance by hand. They collect Smudge with a synthetic click. That does not reflect how a player gets there, so bugs on the real path can slip through. The tests should start levels the way the map does and seed state through the saved data. Collecting Smudge should happen through a real tap, and the test should confirm that one tap collects it only once.

Today the shared level-start helper runs an onMap callback, then calls SetCurrentLevel, ResetGame and a switch to "game" itself. The power-up tests lean on that callback. One sets Maggy's character status. The Jimmy test sets CompletedStages to 10, JimmySpawnChance to 1000 and the Team list straight on UserManager.PlayerInfo and LevelManager.Instance. The helper is changing to load the level through the pod's MapLevelElementUI.LoadLevel, and the hook becomes chosen, which runs after the pod has picked the level but before the level loads. I rename the argument in the Maggy test; setting a character status still fits there.

The Jimmy test needs more care. In-memory edits made on the map are probably not what the pod path reads, or the load may rebuild them. So whatever is really saved state goes into changeSave. I save the level statuses with SaveLevels(4, 4, 2) rather than forcing a CompletedStages figure, and I write player_info_JimmySpawnChance as a PlayerPref. I still need to check that the spawn rule derives what it needs from those saved statuses the way the old forced 10 satisfied it. The team is not saved state, so it is set in chosen. I expect that to be after anything the pod does to the team, but I should confirm LoadLevel does not reset it later. The assertions stay as they are: brick 4 of Layer_2c rewards FLUFFY, and exactly one brick rolls JIMMY.

For the Smudge pickup, "click" on the named object skips the input layer. A real tap on a device arrives as both a touch and a mouse press. If the collectible handles both, it could be collected twice, which would add 20 to the score instead of 10 and count Savior as 2. I take the collectible's world position and turn it into a screen point with Camera.main. Then I send "tap x y", formatted with the invariant culture so a decimal comma can't break the command. A short comment states the intent.

The existing assertions already cover what matters: the score rises by exactly 10, CollectibleManager.Savior is 1, and the pickup sound plays. If a tap ever counts twice, the test fails. The other tests in this file that still use "click" can stay, since they check other things.